When the signpost manager draws the route lines from the starting signpost, the walk can hang the game. It never ends if signposts point back at one another in a loop. It should draw each signpost's line once and stop. It should also stop at a signpost that has no player-direction waypoints.

Today the route-drawing loop starts at startingSignpost and keeps going while currentSignpost is not null. On each step it enables currentSignpost.waypointController.currentWaypointGroup.waypointLine and then moves on to whatever the next endpoint is. The only way out is hitting null or one of the stop conditions further down, either the final target or an endpoint that is not exactly a TG_Signpost. If the signposts form a cycle, none of these ever happens, so the loop spins forever on the main thread. A signpost whose playerDirectionWaypointList is empty is probably no usable basis for a current group or next hop either.

I'm keeping a HashSet of signposts already walked and breaking as soon as Add reports a repeat. This is cheaper and clearer than capping the loop with a step count, because a cap would be an arbitrary number and could cut off a long valid route. I'm also adding an empty-list check to the while condition. A test should build a two-signpost loop and confirm the walk ends with both lines enabled once. A second test should check that a signpost with no player-direction waypoints leaves its line disabled and ends the walk.